Several enum members in our Enumerations namespace, including the extra query-type members the repositories use (CASE_QUERY, CaseWorkType, PERSONAL, Server, Sql, Work and others), cannot take part in data-contract serialization. Any contract carrying one of these values should serialize and deserialize cleanly, like the older members do.

In this enum, every older member carries [EnumMember]. The block under the comment naming the repositories (017, 037, 054) does not: PlainQuery, CASE_QUERY, CaseWorkType, Job, JobQuery, PERSONAL, Queue, QueueType, Server, Sql and Work are plain members. The serializer only knows members marked [EnumMember], so a value the repositories set, such as CASE_QUERY or Server, probably fails when written to the wire. The same gap shows up in many sibling enums, such as Git, Merge, PDF, NONE and Auto, so all of them need the same fix.

I will mark each of these members with [EnumMember] and leave their values alone. That keeps the wire contract additive. I am choosing this over renaming or dropping the aliases because callers already use those names. Some are aliases: PlainQuery and Sql equal All, and Job and JobQuery equal JobList. Queue, QueueType and Work equal WorkQueue. I still need to check how the serializer handles several marked names that share one value. Tests should round-trip each newly marked value, and for aliases they should pin down which name goes out and what comes back.